Two level tests repeat the same four Make calls to unlock every hidden element of the Nature level before checking level completion. The duplication makes the tests noisy and easy to let drift apart. Both should share one definition of "make everything hidden at start".

In LevelTests, both LevelComplete_TalliesOnceOpensNextLevelCloseAndReset and the test after it open with the same four calls: Make(g, "water", "fire"), then water+terra, terra+fire and air+terra. Together these produce every element of Nature that is hidden at the start, which is what triggers level completion. If the Nature recipes change, both copies need the same edit. Missing one would leave a test that quietly stops completing the level. Its assertions would then fail for a confusing reason.

I'll add a small static helper next to Make that takes the Game and runs those four combinations in the same order. A summary comment will say it makes every hidden element of Nature. Both tests will call it and leave the rest of their steps unchanged. A data table of pairs would be heavier than needed for four calls. Behaviour has to stay identical, with the same order and the same Game instance. The check is simply that both tests still pass: the score label shows 0 after "wait 5", and the later test still lands on Earth.